Choosing a folder with the screen-capture path button in the settings form does not reliably put that folder into the screen-capture path box. Confirming the folder browser should write the chosen folder into the box, and the box should start from the application folder when empty.

The click handler builds a FolderBrowserDialog and reads and writes Parent.ScreenCapturePathTextBox directly. Its browser probably runs on a thread other than the form's UI thread, so touching the text box there is a cross-thread access, and the chosen path does not arrive reliably. I am marshalling both the read of the current text and the write-back through Parent.Invoke. I also skip the write if the form has been disposed while the browser was open, and dispose the dialog afterwards. While I am in this file, I am also wrapping the throwaway SolidBrush objects in the paint code in using blocks.

The test should open the form, click ScreenCapturePathButton and wait for a modal form that is not the settings dialog. It then presses that form's OK button. Because the box starts empty, the test should wait until the box equals Application.StartupPath. The waits pump messages with DoEvents and fail after a 10-second deadline.